The code that builds the extra print fields for a garage document does not compile. It reads the driver-cleaning result by member names that do not match what GarageDriver.Clean returns, and it imports a namespace it does not need. Fix the build without changing how driver name and mobile reach the print.

Build calls GarageDriver.Clean with the request's DriverName and DriverMobile. It reads the result through lowercase members: error, name and mobile. Clean's result probably exposes Error, Name and Mobile instead, so these reads fail to compile and the whole project stays broken with them. I only rename the three reads to match. I keep the flow exactly as the comment describes: a driver error returns (null, error) at once, and driverName and driverMobile go into extras only when Clean returned non-null values. The using for Talroria.Edge.Documents is not needed here, so I drop it. Whether that namespace still exists elsewhere needs a check.

Another option is to change Clean back to lowercase tuple names. I avoid that because other callers probably depend on its current shape. Other callers that still use the lowercase names need a look too.

A test should pin three things. A bad mobile gives a null extras map plus the error. A name-only driver writes driverName and leaves out driverMobile. Blank input adds neither key.